Crafting stations and the arc furnace do not take damage properly. Hitting one does not hide its damage markers and never destroys it, so the tile is never cleared. They should wear down and disappear under repeated hits, as other structures already do.

Today each crafting station tier overrides Health with a getter-only property that returns a constant: 20, 40, 50 or 60. The arc furnace returns 40f the same way. Writes still reach the base setter, which stores the value and hides markers, but every read returns the constant. So Health -= 10 always starts from the fixed value, the damage never builds up, health never reaches zero, and the structure stays. The fix is to make the getter return the stored _health and to give the starting value by assigning Health in an overridden Start. That puts the first value through the normal setter. It probably matches what Magisteel House already does, since its Start stores 50. The crafter base's Start is empty, so each tier sets its own value. The other furnace subclasses probably need a look for the same pattern.

The test should place and finish a Crafter1, a MagisteelHouse and a WoodTower. It then strikes each one with Health -= 10 once per visible marker. Before each hit it checks that the type is unchanged, and after each hit that exactly one more marker is hidden. At the end it checks that the tile is empty.